The main controls module has three problems. Propulsion and responding modules react to a control request one tick late, instead of in the tick it is made. Over the network, received inputs never reach the receiving construct. The sending side never records which inputs it has already sent, so it cannot send only the ones that changed. The file also fails to compile, because the ControlSet type name is picked up by the wrong namespace. Requests should drive each module in the same tick, and a packet should carry only changed inputs and drives.

In RunFixedUpdate, the last step loops over _modulesCopy twice. It calls RunIfApplicable on every module first, and only then calls SetLastDrive. As far as I can tell, SetLastDrive latches the drive gathered during this tick, and RunIfApplicable acts on that latched value. If so, every module runs on the previous tick's drive, so a request only takes effect one tick later. I will swap the two loops, latching first and then running. Keeping two separate loops matters: all modules latch before any of them runs, so one module's run cannot disturb another module's drive before it is stored. I will also correct the summary comment, which describes the old order. A test should issue a request in one tick and check that responders of each kind (plain, advanced, governed, standard propulsion) report the drive and their run result in that same tick. It should also check that the drive drops back to 0 in a later tick that has no request.

The network methods share one pattern. They take arrays from GetInputs or GetDrives and pass them by ref to SerialiseInputsForNetwork, but never store the changed inputs back. In the serialising method, clientInputs is updated to the sent values, yet _syncronised never learns them. The "send only changes" baseline therefore never moves. In the deserialising method, res receives the incoming inputs but is thrown away, so Current keeps its old inputs. I am assuming GetInputs hands out a copy. I will write the results back with _syncronised.SetInputs and Current.SetInputs. Drives do not get the same write-back here. Whether they already arrive depends on whether GetDrives returns the live array, and that still needs a look.

The network test should run several ticks and compare packets. The first packet should carry a new input. A later tick that only changes a drive should produce a packet with just that drive. A tick that releases the input should produce a packet that carries that input at 0. On the receiving construct, inputs should appear where they previously did not. A unit test on SerialiseInputsForNetwork itself, with hand-built arrays, can pin down how the slots encode.

The compile failure comes from the enclosing namespace, SeltaVel.Common.Controls.ConstructModules. Inside it, the name "Constructs" probably binds to SeltaVel.Constructs, which has its own Modules.Main branch, instead of the top-level Constructs namespace that holds Controls.ControlSet. A using directive would not help, because the name is already qualified. Prefixing with global:: on Current, Last, _currentClientSide and _syncronised fixes the binding without renaming anything.